The script editor misbehaves when run on Mono. The list of script names stays empty, both when the form loads and when a filter text is entered. Every time the syntax highlighting runs, the editor gains an extra empty line at the end. Saving an edited script always shows the failure dialog, so changes cannot be stored. The editor should list and filter script names from the database, keep the text exactly as typed after highlighting, and report a save as successful when the record is actually updated.

The form has two background workers: one loads all script names and one loads names matching a filter. The routine that runs on completion clears the list, then fills it only when `loadSucceeded` is true and `scriptNames` holds an array. Neither worker has a `DoWork` handler here, so probably nothing ever sets the flag or the array, and the list stays empty. I'll add both handlers. Each builds a `DatabaseConnector` in MySQL mode, applies `resourceLoader`, and resets `loadSucceeded` to False first. Only after `TryOpen` succeeds does it call `ScriptDataAccess.LoadScriptNames` or `LoadFilteredNames`. Each then ends with the `IsOpen` call that the other handlers use to finish with a connector. Resetting the flag first matters: a failed second load must not reuse the result of an earlier successful one.

The filter worker runs off the UI thread, so it can't read `BsInquireText1` directly. It fetches `GetInputText` through `Me.Invoke` and trims the result before querying. An empty filter then goes to `LoadFilteredNames` as an empty string, and that method decides what that means.

The blank-line problem comes from the highlighting routine. It copies the text into a temporary box, colours it with `CSyntax`, and assigns the temporary box's `Rtf` back to `RichTextBox1`. Mono's RichTextBox treats the final paragraph mark of its own `Rtf` as one more line end, so each pass appends a newline. Trimming `Text` afterwards would lose the selection offsets and the colouring. Instead I'll strip the closing `\par` right before the final brace with a regex anchored at the end, leaving every earlier paragraph alone. When the text is empty there is nothing to colour, and the assignment is skipped so the box stays as it is. The selection start and length are restored afterwards, as before.

The save fails because `ScriptDataAccess.UpdateScriptRecord` writes through the shared `SecondaryBuffer`, and nothing opens that buffer. Opening the shared buffer here would affect every caller. Instead, the save will follow the pattern of the other save paths and open its own MySQL connector. It then calls `UpdateEntity` with the script, keyed by `currentScriptName`, on that connection. The success dialog shows only when `TryOpen` and the update both succeed. Any other outcome shows the failure dialog, and `IsOpen` is called afterwards in either case. The same buffer problem is handled the same way elsewhere: the staff insert moves to the handler's open connection. That suggests other callers of the unopened `SecondaryBuffer` probably still need a look.

Tests should cover several things. Opening the form lists the script names, and a filter narrows them. An unreachable database leaves the list empty, not stale. Highlighting a multi-line script repeatedly leaves `Text` unchanged with no trailing newline growth. Highlighting an empty box doesn't throw. Saving an existing script shows the success dialog, and the stored content matches the editor.